Printing from the print preview does not work. Clicking the preview's print button and confirming the print dialog produces no output, even though printing directly from the menu does. The preview's print path should send the document to the printer chosen in the dialog, just as the menu path does. The print test should cover the preview path too, so this cannot quietly break again.

In frmImpresora, the preview's print handler assigns the document to ppv.Document and calls Print(). The comment there says output goes to the printer picked in the dialog. But the preview control installs its own print controller on the document so it can render pages on screen. When Print() runs afterward, that controller only draws preview pages and sends nothing to a printer. The fix is to reset doc.PrintController to a StandardPrintController just before printing. I keep the rest of the flow unchanged and do not build a second document, because the dialog's settings already live on this doc and replacing the document would drop the chosen printer.

The existing print test clicks cmdMenu_6, waits for one new PDF, and checks it with pdfinfo for two pages. I will add a second step. It opens the preview, registers a dialog handler that accepts the first form whose type name is DialogForm, and then clicks cmdImprimir. After that the test waits for two new PDFs instead of one, with the same 30-second cap. It asserts the count is exactly two more than before and runs the two-page check on the two newest files. The exact count matters: a silent no-op would leave only one file, and an extra print would show up as three.